The trackbar code and the morph import form are full of misspelled identifiers: "tarckbar" for trackbar, "Lenge" for range, "Befor" for before, "farme2", "TargetRang". They make the code harder to read and search, and they leak into the public surface: the range toggle property and the checkbox name that UI tests look up. Correct the spellings everywhere, with no change in behaviour.

In the frame-setting handler, the trackbar is held in a field named _tarckbar, and the constructor parameter is named tarckbar. IsStart checks the trackbar's EnableLenge before it allows Frame2 to be dragged. UpdateFrame calls SetFrame1 or SetFrame2, records LastEditFrame, and invalidates the image. None of that logic is wrong. Only the names are. Because EnableLenge is a public property on cmTrackbar, renaming it to EnableRange is a cross-file change, and I can't do it in one file alone.

I rename the field and parameter to _trackbar and trackbar. I rename the property to EnableRange in cmTrackbar and in every caller: its constructor default, ActiveFrame, SetRec, drawing, this handler, and the form that wires cbRange.Checked into it. While I'm in those files I also fix _tarckBar, SameBefor, the farme2 delegate parameter and the local TargetRang. The checkbox rename matters because tests find it by the name "cbRange". The designer-generated part of the form probably sets that control's Name too, so I need to check it. Otherwise the lookup fails at runtime, not at compile time. Existing tests that set EnableLenge must switch to EnableRange. They should keep passing unchanged, which pins down that the range registration and the active-frame selection behave exactly as before.